The serial receive path in the event queue is not thread-safe. Incoming data is appended to TargetPortData on the producer side while the RX worker thread scans that buffer and trims it, so characters can be lost or a prompt can be missed. Also, if the worker's scan throws, a serial producer waiting on the worker stays blocked until TargetPortRelease is called. The buffer should stay consistent under concurrent receive and scan, and a failed scan should not leave the producer stuck.

Right now Put appends each incoming chunk to TargetPortData with a plain +=, because a prompt can arrive split across several reads. The RX worker thread waits on _RxPortEventLock and runs TargetRxFireStateMachine, which calls BufferContains. That method checks Contains, then IndexOf, then assigns the trimmed string back. Nothing orders these steps against the append. If Put's read-modify-write interleaves with the worker's Remove-and-assign, one of the two writes replaces the other and received data disappears. I'm guarding both sides with a new dedicated lock object. The obvious candidate, _QueueLock, won't work: a serial producer holds it while it waits for the worker to finish. If the worker then needed _QueueLock inside BufferContains, the two would deadlock.

The lock around the append covers only the concatenation, and SerialRxProcess runs outside it. In BufferContains the lock spans the whole check-and-trim, so the search and the removal see the same string.

Separately, the catch block in the worker loop only logs and asserts. When the scan throws, _EventQueHoldEventLock.Set() in the try body is skipped, so the producer blocks until TargetPortRelease is called. Setting the event in the catch as well releases it.

I should still check whether anything else reads or writes TargetPortData, such as clearing it on release or reset, and guard those too. BufferContains assumes TargetPortData is non-null, as it already did. A useful test would hammer Put with split prompt fragments while the worker scans, and check that no bytes go missing and every prompt is matched. A second test should make the scan throw and confirm the producer returns.